The recent-reference history and bridge-element cleanup plugins never fire. Their registrations target create, update and delete of every meta class, but they never run when records are created, updated or deleted, so recent references are not recorded or cleaned up and bridge elements linger after deletes. These hooks should fire on those operations for any meta class.

The default request plugin list registers RecentReferenceDetectPlugin for create and update, and RecentReferenceCleanupPlugin and CleanupBridgeElementPlugin for delete. In all four entries the values are swapped: MetaClass holds the operation name ("Create", "Update", "Delete") and Method holds the wildcard "*". The pipeline probably matches MetaClass against the target class name, and no meta class is named "Create", so these plugins never match. The fix is to put "*" in MetaClass and the operation name in Method, as the intent clearly is. Re-registering per concrete class would be fragile and miss classes added later.

Once the detect plugin actually runs on every create and update, it also runs where there is no current user, such as background or system operations. Recent references are kept per user, so the plugin should return early when DataContext.Current.CurrentUserId is null instead of failing. That guard belongs in the plugin, next to the existing module-installed check. A test should confirm that a create, update and delete on an arbitrary meta class invoke these plugins, and that an update with no current user succeeds without recording a reference. Existing stored configurations that have the swapped values still need a look.